In the save and open handlers for simulator files, a local string variable is named `Directory`. That name hides the `System.IO.Directory` class, so the code has to spell out `System.IO.Directory.Exists` and `System.IO.Directory.CreateDirectory` in full. It reads confusingly and invites mistakes. The local should get a descriptive, conventionally cased name so the class can be called normally. Behaviour must stay exactly the same.

Both the save-simulator path and the open-simulator path build the same folder: the executable's directory combined with "Simulators". They store it in a local called `Directory`, create the folder if it does not exist, and set it as the dialog's `InitialDirectory`. Because the local has the same name as the type, every call into the static class has to be written as `System.IO.Directory`. Otherwise the compiler would bind to the string. It also looks like a type name and breaks the usual camelCase for locals. I am renaming it to `simulatorsFolder` in both methods. The existence check and creation can then use plain `Directory.Exists` and `Directory.CreateDirectory`. The file already uses `Path` unqualified, so `System.IO` is probably imported, but I should confirm the using directive is there before dropping the qualification.

I am not pulling the repeated folder logic into a shared helper. That would be a good follow-up, but it turns a pure rename into a structural change. The dialog titles, the file name handling and the `ShowDialog` checks stay untouched. There is no behaviour to test beyond the code compiling. A quick manual check is enough: with the Simulators folder missing, both dialogs should create it and open in it.